Looking up a district's data currently means building a query inline. The controller starts "GetDistrictSetDataById", sets the Id and pulls the district out by hand. Other code needs the same lookup. I want a single shared way to fetch a district's data by set id and district id, so the query isn't copied around.

Right now AddDistrict in DistrictsManagerController does the whole query itself. It calls QuerySystem.Start("GetDistrictSetDataById"), adds the "Id" parameter from arg.DistrictSetId, completes it as DistrictSetData and calls Get(arg.DistrictId). That is the only reason this file imports Common.Query. Other places probably need district data too, and copying these three lines invites drift in the query name or the parameter key. So I'm moving the lookup into a small static helper in the Game namespace, CoreUtils.GetDistrictData(setId, districtId), with the same query name, parameter and Get call. This file already has using Game, so the Common.Query import can go.

Behavior should stay identical. The helper returns whatever DistrictSetData.Get returns, so a missing set or district behaves as it does today. Any other copies of this pattern in the project still need a look. A test should check that AddDistrict still produces a district whose Identifier matches the data returned for a given set and district id.